The write bank dropdown on the start form has entries that do not fit. Some names are taller than the list rows or wider than the box's visible text area, so they get cut off. Every entry should show in full, in both its list row and the closed box.

The cmbWriteBank combo box on the start form is probably sized by the designer, with a font and item height that were never checked against the actual bank names. Some names overflow, either vertically past ItemHeight or horizontally past the text area. The text area is the client width minus the vertical scrollbar and the 3D borders on both sides. The fix probably lives in the form's layout settings: width, font and item height. It could also mean shortening names. That other code still needs a look.

I want a regression test next to the existing StartTests that uses the same Harness and h.Start(). It walks every item and measures it with TextRenderer.MeasureText using NoPadding. It asserts that the height is at most ItemHeight and the width is at most the computed text width. I prefer measuring over fixing pixel values, so the test still holds if the fonts or names change. The failure message gives the name, its measured size, the row height and the text width, so whoever breaks it can see what overflowed.